Compressed messages do not survive being turned into a string and back. The deflated bytes are converted to text with ASCII, which alters every byte above 0x7F. Deserializing the string form then feeds corrupted data to the inflater. The string representation of compressed data should round-trip exactly so that compressed messages can actually be read back.

When bUsingCompression is set, Serialize deflates the buffer and turns the compressed bytes into stringData with Encoding.ASCII.GetString. Deserialize reverses this with Encoding.ASCII.GetBytes before calling the byte overload. ASCII cannot represent bytes above 0x7F, so those bytes are replaced. Deflate output is essentially arbitrary binary, so nearly any real payload gets corrupted. I'll switch both sides to code page 28591 (ISO-8859-1), which maps each byte 0–255 to exactly one char with the same value and back. Base64 would also round-trip, but it changes the string format and length. A one-char-per-byte mapping keeps the current shape of the data. Both directions must change together, or old and new strings won't match.

Separately, the Deflate call still passes the whole ms.GetBuffer(), including unused capacity past the written length. I'm leaving that as it is here; it still needs a look. A test should serialize with compression a message whose compressed form contains bytes above 0x7F, then deserialize it from the string and compare it with the original.